The fiscal printer control in the interop library is now the Mivolix one, so the form still bound to the old Epson control type no longer builds or starts. LannoLia should drive the printer through the current control and start up and wait for command files.

Today `Form1` declares `PrinterCmd` as `AxMelreRa.AxEpsonFPControl`. The designer initializer and `DgfeForm` also create that type. With the library exposing `AxMivolixFPControl`, every one of these places has to move to the new class together, or the partial class no longer agrees with itself. The result codes follow the new names too: `OP_RETVALUE_NO_ERROR` becomes `EPS_OP_SUCCESS` in the button handlers. Command dispatch also has to work against the new class, which is why it goes through a reflected method lookup that passes only as many parameters as the op takes.

While touching this region I am dropping the private `OCX_PROPERTY` structure here. `OcxProperty(150)` still uses it, so the type must be declared exactly once elsewhere in the partial class. I need to check that declaration exists and has the same `nameProp`/`valueProp` fields. A test should start `Form1` on the shipped settings. It should assert that `PrinterCmd.PortIsOpen()` is true, that the first printer is configured, and that the loop timer is enabled at 125 ms.